The calibration grid loading code fills the displayed, default and colour arrays on `ContentArray` by calling the properties' setter methods directly, as in `set_Vettore_visualizzato(form, row, col, value)`. VB does not normally let code call property accessors by name, so these calls probably block a clean build, and they read unlike the rest of the code. I want every such write to use ordinary property assignment. Grid loading must keep working exactly as before: the same raw values in the same cells, and the same starting colour.

Right now, when an axis or table loads, the code writes the same raw value into `Vettore_visualizzato` and `Vettore_default` for each cell. Row 0 takes the Bp1 headers and column 0 takes the Bp2 headers. Because both arrays get the same value, a freshly loaded grid compares as unmodified. The scaled value goes to the cell through `WriteCellValue`, and after the reset `Vettore_colori` at (0,0) is set to `COLORE_VALORI`. All of these writes go through explicit `set_` calls that take the indices plus the value as a trailing argument. These are the setters of parameterized properties. The likely cause of the trouble is that VB expects the indexed-property form, `Vettore_visualizzato(i, j, k) = value`, and may refuse direct accessor references.

The fix is mechanical. Each call becomes an indexed assignment: the first three arguments stay as indices in the same order and the last argument becomes the right-hand side. I am not adding wrapper methods or changing `ContentArray`'s API. The property already exists, so assignment syntax is the natural form. The conversions stay as they are: `CInt(IndirizzoSupAssoluto)` still throws `OverflowException` above `Int32.MaxValue`, as the nearby comment says, and row 1 still stores the unconverted `ByteValue`. The same pattern probably appears in the sibling partial files of `CalibrationGridModule` and in the `CalibrationGrid2` namespace, so I will convert those too and search the project for any remaining `set_Vettore_` calls.

A test should load a grid and check three things: every cell in `Vettore_visualizzato` equals the matching cell in `Vettore_default`, header row and column values land in the right cells and are not transposed, and `Vettore_colori(form, 0, 0)` equals `COLORE_VALORI`.